The link between an equipment and its agrochemical application types in the database model has to use the equipment's CodEquipamentos column as the foreign key. Nothing checks this today, so a wrong or extra column on that relationship could go unnoticed and break loading of application types per equipment.

The test class already reads the database model through ModeloDoBanco() and checks things like database functions turning into SQL calls. No test looks at the foreign key from agrotoxico_TAB_Equipamentos to agrotoxico_TAB_TiposAplicacaoAgrotoxicosEquipamentos. That relationship probably needs to join on CodEquipamentos, and a regenerated or hand-edited model could point it at another column, or at more than one, without any test failing.

I am adding a fact that walks the model's ReferentialConstraint elements, picks those whose Principal role is the equipment table, keeps the Dependent side whose role is the application-types table, and collects the property names. Comparing the whole result to a single-element sequence holding "CodEquipamentos" pins down three things at once: the constraint exists, it uses exactly that column, and it is not duplicated. Matching on LocalName keeps the query independent of the EDMX namespace version. The Single() calls will throw if a constraint lacks a Principal, if an equipment-table constraint lacks a Dependent, or if the matching Dependent has more than one property, and that also counts as a failure.